The beetle has two bugs. It can hold its shot for a long time when the player stands above or below it, because its pitched facing never comes within 5 degrees on the level plane. It also enters its death state again when a second hit lands after health has reached zero. The beetle should fire once it is turned toward the player horizontally, whatever the height difference. It should die exactly once.

The aiming coroutine flattens the direction to the player by zeroing its y component, but it compares that against transform.forward as it is. The beetle also pitches toward a player above or below it, so forward keeps a vertical part. The angle between a tilted forward and a flat target then stays large even when the beetle is squarely turned, and the 5-degree wait can stall. Rather than stop the pitching, I flatten forward as well, using only its x and z, so the test measures heading alone, as the comment already says it should. One edge case: forward pointing straight up would flatten to zero. That is probably not reachable.

In TakeDamage, any hit while health is at or below zero calls SetState(BeetleStates.Dead) again. That includes two hits in one frame. I want only the hit that crosses zero to kill. Checking that health plus damage was still above zero does this without a new flag, and the hive, bee, scorpion, mini bee and mosquito scripts get the same guard. A test should put two hits past zero in one frame and expect one death. It should also place a player well above the beetle and expect a shot.